A record's alternate streams can be added, saved and read, but two things are missing. Callers cannot delete one stream and have the streams after it close the gap. They also cannot write a stream's data to a file exactly as it is stored. Project folders, media caches and gadgets need both to manage thumbnails and embedded data.

Today a record keeps its alternate streams in _altStreams. GetAltStream fetches one by index. A save method hands a stream, its _vfat and a file name to DataManager.InternalSaveRecord. Each stream's _vfat holds a _streamIndex, and that index has to match the stream's position in the list. So removal cannot just drop an entry. If the stream was ever written (RecordID >= 0 and a manager exists), I first ask InternalRemoveRecord to free its storage, and I give up without touching the list if that fails. Then I remove the entry and walk the later streams. For each one I renumber _vfat._streamIndex to its new position and re-save its header through InternalSaveRecordHeader if it is persisted. Null slots are skipped. An out-of-range index returns false because GetAltStream returns null.

For export I put a method on AltStream itself that delegates to InternalExportRecord with the stream's _vfat. It returns false when there is no manager. Tests should check that after removing a middle stream, the later streams reload at shifted indices with their data intact. They should also check that removing an unsaved stream works with no manager call.